The WPF code-behind for this component, like sibling classes, casts `this` to `object` when calling `Application.LoadComponent` and `Delegate.CreateDelegate`. The casts are redundant noise. The calls should read cleanly without any change in behaviour, consistently across the PublicSpeakerSharing classes.

In this class, `InitializeComponent` marks `_contentLoaded`, builds a relative `Uri` from `StringResolver.GetString(-280730170)`, and calls `Application.LoadComponent((object)this, resourceLocater)`. `CreateHandlerDelegate` calls `Delegate.CreateDelegate(delegateType, (object)this, handler)`. Both APIs take an `object` for the target, so the implicit reference conversion already applies. The explicit cast is redundant, probably flagged by analyzers, and it clutters the calls. I'm not touching the resource string lookup, since its argument is opaque and not my concern here.

The fix is to drop the cast and leave everything else as is. I checked overload resolution: `LoadComponent(object, Uri)` is chosen whether or not the cast is there, and the same holds for the `CreateDelegate(Type, object, string)` overload. So the binding and runtime behaviour don't change. The same cleanup goes into the sibling components, the `DataContext = (object)this` assignments, and the `(object)new { ... }` returns, for consistency. A build plus a smoke test that the window loads and its XAML event handlers still wire up should be enough.